When two threads send on the session websocket at the same moment, one of them can throw because the send signal gets released twice. Without a scheduler, messages go out from the caller's thread, so concurrent sends such as keep-alives must work without exceptions.

Right now the send path enqueues the data under the sendQueue lock, then leaves the lock and checks dataToSendEvent.CurrentCount before calling Release(1). The semaphore's maximum is one. Two callers can both see a count of zero, and both then release. The second Release throws SemaphoreFullException. The check is only correct when nothing can run between it and the Release.

The smallest fix is to move the check and the Release inside the same lock that already guards the enqueue, so the pair runs as a unit. I prefer that to catching SemaphoreFullException, because catching the exception hides the race instead of removing it. I also don't want to rework the signalling. Releasing while holding the lock is cheap and should not deadlock, assuming the consumer does not wait on the semaphore while holding sendQueue. That consumer still needs a look. The test should build a SessionWebsocket with a null scheduler, fire SendKeepAlive from two threads at once, and assert that zero exceptions are thrown. It should reuse the existing ThrownWhenTwoSendAtOnce helper.